The test for forfeiting a game, and for dying with a saved game, checks that the save folder is completely empty afterwards. That fails whenever the folder holds other files that have nothing to do with the player's saved run. The test should only check that the player's save is removed, so unrelated files in that folder do not make it fail.

Right now, after choosing "Forfeit Game" and after the death screen appears, the test asserts that Directory.GetFiles(SaveFolder) is empty. That assertion is stricter than the behaviour it means to check. The point is that the saved run goes away and MainMenuOffersContinue returns false. If the game keeps other files in the save folder, which is probably the case (settings or similar), the test fails even when forfeit and death both delete the save correctly.

I'll narrow both assertions to files matching "Player*". I believe that is how player save files are named, but I still need to confirm the naming in the save code. I'll keep the MainMenuOffersContinue checks as they are, because they cover the user-visible outcome. The test should still show that no player save file remains after forfeit, and again after death following a reload with ToMainMenuWithASave, while allowing unrelated files in the folder. No production code needs to change.